The parsed-formula token list class is currently named JpegFormat, which has nothing to do with images and misleads anyone reading the formula parsing, conditional-format and name-handling code. Please give the type a name that says what it holds, a list of parsed formula tokens, and use that name everywhere it is referenced: fields, constructor and method signatures, return types and the fallback objects built on empty input. Behaviour must stay exactly as it is.

In FnExpr the Items field, the constructor parameter and OnStop's parameter and return type are all declared as JpegFormat. OnStop returns a JpegFormat built from RealTimer.TestUpload<IsTypeFunction>() when the input is null or IsBsonDateTime, or when VerifyBlobMD5 does not yield a LeafBArray. Otherwise it wraps the result of LoopNameList. In between it saves the reader position through AssignTest and restores it in finally. The object is plainly a container of IsTypeFunction tokens, so the image-format name is simply wrong. I am renaming the type to TParsedTokenList. That follows the T-prefixed convention already used by types such as TCfvoType and TFlxFormulaErrorValue. I prefer this to adding an alias or a wrapper, which would leave two names for one concept.

Because the type is shared, every reference has to move together. That includes ScriptBundle, ArgumentHelper, the parser's RequestedUrl field and LogError return type, BecomeSlave's PlainText and AddDefaultItem, the conditional-format threshold construction, and the fully qualified FlexCel.Core references in the XlsAdapter code. The class declaration itself also needs renaming, along with any remaining usages I still need to search for. The comment inside ScriptBundle's HandleJsonFunction that names the type needs its wording updated too. None of this changes control flow or the fallback values. The existing tests should keep passing unchanged, and a test is mostly useful to pin that the empty-input fallbacks and the position restore behave as before.